The game is getting a welcome screen on first start, and the Start button sits behind it until the player dismisses it. Every pickup test begins by clicking Start, so these tests would now fail before play begins. The suite needs to pass through the welcome screen the way a player would. Two new daily challenges also need coverage: one counts TimeSlow pickups, the other counts side-button presses. Only a tap that actually sets the button off should count. An ignored tap, or an EventTrigger that sets the button off, should not.

Each test in this class opens with `new Play()` and then a `play.Do` script that starts with "click Start". Once the welcome screen exists, Start is probably not clickable on the first start. The companion run test expects "Start is not shown" back from `play.Do` at that point, with `Time.timeScale` still 0. It also expects "Pause is not shown" and a hidden HudCanvas until Start is actually pressed. So every first start here has to dismiss the welcome with "click Continue" before "click Start".

I could make the harness skip the welcome, either with a flag on `Play` or a pref set in setup. That would keep this file untouched. But the tests would then stop walking the path a real player takes, and the welcome itself would only be covered in the run tests. Prefixing the scripts costs one word per test and keeps each scenario honest. The other test classes are being updated the same way, so I'll follow that.

One edge case is in `CoinTotalIsKeptAcrossLaunchesAndSessionCountRestarts`. After "load Game" the script clicks Start again, and there I leave out Continue. If the welcome came back on every scene load, that second Start would fail. Leaving it out pins down that the welcome belongs only to the first start, not to every launch of the scene.

For the TimeSlow challenge I reuse `ASecondTimeSlowRestartsItsDurationInsteadOfStacking`, which already picks up two TimeSlows. I force the day's challenge with `Today<Challenge_countTimeslow>()`. After the first pickup the ChallengeProgress slider should read 0.5, and after the second it should read 1. So each pickup counts once, and the second counts even though it only restarts the effect. The count must follow pickups, not how long the slowdown lasts. The class name is an unusual spelling, but it is what the challenge is called, so the test has to use it as is.

The button challenge fits `ASetOffButtonIgnoresTapsButAnEventTriggerReachingItSetsItOff`, with `Today<challenge_buttonpress>()`. In that script the first "tapon SideButton" sets the button off. The second tap 2.2 s later is ignored, which `Assert.Single(triggers)` already checks. Progress must then be exactly 1/3, which tells me the target is three presses and only the tap that set the button off counted. Later a second EventTrigger reaches the button and fires its second animator trigger. Progress must still be 1/3 after that, so an automatic set-off does not count as a press. These two checks together separate "the player pressed it" from "it went off". Counting in the wrong place, on any tap or on any set-off, would break one of them.

All other tests here change only by the Continue prefix, and their asserts and timings stay the same. The challenge class names are given, but it still needs checking that they are registered so `Today<T>()` can select them. I should also confirm that ChallengeProgress shows during play for these challenges, as the coin-challenge menu test already assumes.